The debug window's XPath query currently reads each store as a saved XML file in the data folder. So it misses records that are only in memory, and for "Main Database" it does not query the current person's records. Queries should run against the live store, with "Main Database" meaning the current person's records, so a record just added shows up at once.

Right now doTheQueryAction builds a path from BWGlobals.DataFolder() and the popup's text plus ".xml". It loads that file into a fresh XmlDocument only if the file exists. Anything not yet written to disk is invisible, and a missing file gives an empty document. For "Main Database" there is probably no single file that stands for the current person, so querying it after switching people shows the wrong records or none. The fix is to take the document the app already holds. For "Main Database" that is Module.CurrentRecordsStore().fDocument, and for any other name it is TStore.Named(...).fDocument. I will drop the file lookup entirely rather than keep it as a fallback, because a fallback would hide stale data.

The parse-error path inside the try stays as it is. A test should create a new person, add one record named "Hers", and pick the main database store. Querying "//record" should then return exactly one line containing "<name>Hers</name>". That pins both the per-person scoping and the live data.